The bend check for coordinate control elements tests line types against the old nested `CoordinateControlList.LineType.Element` value. The project is moving to a shared line-element type enumeration. The check should keep finding bends between two consecutive straight elements that meet at a distance with different tangent angles.

Right now the method walks `instance.CoordinateControlList.ListGM` starting at index 1. It returns true when `list[i].CumulativeDist` equals the given `cumulativeDist`, both `list[i]` and `list[i - 1]` have `LineType == CoordinateControlList.LineType.Element`, and their `TangentAngle` values differ after `RoundCalc.Subtract`. The line type is being lifted out of the nested enum into a standalone `LineElementType`. In that enum the straight-segment case is `StraightLine`, so both comparisons have to point at it. The distance and angle tests and the loop bounds stay as they are. The comment should say "straight elements" so it matches the new name. I'm only renaming the type, not changing the logic.

Other places that set or read `DbGmElement.LineType` probably need the same rename. I still need to check that `StraightLine` really covers everything the old `Element` value meant, with no split into more cases.

A test should confirm that two adjacent straight elements meeting at the target distance with different tangent angles give true. It should also cover the cases that must give false: equal angles, a non-straight neighbour, and a distance that does not match.